The monthly login gift view has a few local names that make it harder to read than it should be. The WWWForm built for the User.showGift and User.getGiftAward requests is called `from`, which reads like a typo or a keyword. The loop over the server's gift list uses `i`, which suggests an integer index rather than a JSON entry. I'd like these names to say what they hold, so people reviewing the gift request code don't stumble. Request fields, endpoints and display behaviour must stay exactly as they are.

The view builds a WWWForm in three places. The first is the initial fetch, which adds "type" set to 2 and posts to User.showGift. The other two claim a reward through User.getGiftAward. One of those sends DateNow as "date" and the other sends ClickDate. In all three the form variable is named `from`. It compiles, but a reader sees the word and wonders whether "form" was meant or whether something is being copied "from" a source. In the showGift callback, the loop over `ret.data["list"]` names each JsonData element `i`. It then reads `i["date"]` and `i["status"]` and uses the date twice, once for `GetMonthLoginAward` and once as the key for `LoginAward.Add`. A loop variable named `i` that is indexed by string keys is confusing.

The fix is a pure rename. I'll use `form` for the WWWForm and `entry` for the list element. I considered pulling the shared form construction into a helper, since all three sites add the same "type". I'm not doing that: the two getGiftAward calls differ in their date source and in how they handle errors. One logs `ret.msg` on a non-success code, and the other returns early on `ret.IsError`. A helper would blur those differences and turn a rename into a behaviour review. I'll also keep casting `entry["date"]` twice instead of adding a local. That leaves the statements unchanged apart from the identifier.

The points to watch are scoping and capture. Each `form` lives in its own method or nested block. The getGiftAward site that sends ClickDate sits inside a nested block, probably a click handler, so I need to make sure no outer variable named `form` already exists there to shadow or clash with. The delegates passed to HTTP.json don't refer to the form, so the closures are unaffected. Behaviour that already exists stays as it is. A duplicate date from the server still throws in `LoginAward.Add`, as the comment notes. DateNow still ends as the highest date with a non-zero status.

The related cleanup in other files in this namespace is the same kind of rename: `extaData` becomes `extraData`, the `_` lambda parameter becomes `r`, and `Button`, `zi`, `itemId` and `t` get clearer names. None of it touches the code here. I'll check that nothing outside this file relied on these locals; being locals, they can't be seen from outside.

No new test is needed. Since the request payloads should be identical, a check should confirm that User.showGift still receives type 2. It should also confirm that both getGiftAward paths send type 2 plus the correct date, DateNow and ClickDate respectively. Finally, LoginAward should still be keyed by each entry's date, with status copied across.